On high-DPI screens, resizable named dialogs do not come back at the size the user left them. The saved size is in current screen pixels, but restoring scales it up again for DPI, so the dialog grows on each reopen. A requested width or height of zero or less should not be scaled and should leave that dimension alone. The delayed-show fallback also forces a borderless window to at least 500x400 even when it is already visible and its page has set a style. Dialog sizes should stay stable and the fallback should only step in when needed.

Today WebDialogHost_ResizeEnd writes Width and Height straight into OfficeAddinSettings.SetDialogSize, so the stored numbers are device pixels. RestoreSize takes a dpiAware flag that defaults to true, so it probably treats stored values as default-DPI units and scales them up. At 150% a 600-pixel dialog is saved as 600, restored as 900, and saved as 900 next time. I want to store default-DPI units, so I convert with DPITools.ScaleToDefault on local copies of Width and Height before saving. I also update the doc comment, which says sizes are saved in current pixels. Scaling every restore down instead would break the contract RestoreSize already has.

In the sizing method, the useDpi branch scales width and height without checking them and then validates those locals. A value of zero or less probably means "keep this dimension", and scaling it is meaningless. I now scale only positive values into the matching field of size and validate size.Width and size.Height. That relies on size already holding the fallback for each dimension before the branch, including the path where useDpi is false. I still need to check how size is set up earlier in the method.

tiDelayedShowGuard_Tick is a one-shot fallback, but while the border is None it resizes and shows the window even when the page already applied a style through the browser. I add a condition so it acts only if the window is Hidden or _browserSet is false.

Tests should check three things. Saving and then restoring at a non-default DPI gives back the same pixel size. A zero dimension keeps its current value. The guard leaves a visible window whose page has set its style alone.